When a transmission arrives in non-contiguous chunks, the tracker gets its received ranges wrong. A chunk that starts a new contiguous run is not counted. Gaps that later chunks fill stay listed as missing. The reassembled document then looks incomplete even after all the bytes have arrived. Completeness tracking should match what was actually received.

Today, when a chunk lands exactly at nextDocByte, I extend contiguousSection.Length by bytesToCopy. When it lands elsewhere, I record the gap from nextDocByte in missingSections when that applies, then start a fresh contiguousSection at the chunk's offset with length zero. That zero is the bug: the bytes just copied into the new section are never counted. So the next in-order chunk extends from the wrong end, and the tracked range comes up short by one whole chunk.

The fix is to start the new section with length bytesToCopy. Separately, when a chunk extends the current section, any entries in missingSections that now lie entirely inside the grown section should be dropped. Otherwise gaps that were really filled keep the document marked incomplete. I only remove sections fully contained in the current contiguous range. Partial overlaps stay, and splitting them probably needs its own look. A test should send out-of-order chunks, then fill the gap, and check both the resulting section length and that missingSections ends up empty.